The pictogram book view reads badly in places. Several methods use placeholder names such as list2, item2, orderedEnumerable2, gameObject and flag, and they hold sorted sequences in temporary variables that are used only once. This makes it hard to see what each value means: which list holds the children of a container, which object is the rename menu row, and what the boolean in the move and delete handlers records. I want these methods to say what they mean. Behaviour must not change at all: same ordering, same filtering, same menus and same warnings.

The listing methods in View_Book share one shape. When a search or root condition applies, they build a list over all pictograms. Otherwise they fall through to a second list, list2, that holds the direct children of the container with the given id. In the unsorted variant, children are looked up by ID in Data.pictograms, and IDs that are not there are skipped. In MyReturnListAsc and MyReturnListDsc, GetChildren() is ordered by GetName() with OrderBy or OrderByDescending before copying. The names list2, item2 and orderedEnumerable2 say nothing about their contents. The "2" suffixes exist only because an earlier branch already claimed list, item and orderedEnumerable.

My plan is to rename the fallback list to children and the loop variable to child. I will also drop the orderedEnumerable temporaries and iterate directly over the Enumerable.OrderBy or OrderByDescending call. Each of those temporaries is read exactly once, by the foreach right after it, so inlining changes neither evaluation count nor ordering. I considered replacing the copy loops with ToList<object>() or a Cast. That would change more than naming, though, and I want this to be a purely mechanical cleanup. The existing comments about skipping unknown IDs and about default string comparison stay valid as they are.

In AdditionalFunctionsForSelected, gameObject is the instantiated listVerticalPrefab that carries the "Zmień nazwę" entry, so renameRow is the honest name. Its use in list.Add must change with it. In the move and delete handlers, flag is set to true whenever a selected unit is not processed: in the move case, a built-in pictogram or a move into itself; in the delete case, a built-in pictogram. The flag then triggers the "Pominięto…" warning. Calling it skipped matches the warning text. The surrounding comment in the delete handler still speaks of "the flag collecting them into a single warning". That remains understandable, so I will leave it.

I need to watch scoping. In the asc and dsc methods, children and child must not clash with anything in the earlier branch. That branch uses list and item, so there is no collision. In the unsorted method, the foreach already uses child as the int loop variable over Children. That is fine because the list is now called children, a different identifier. Inside the lambdas, skipped is local to each delegate. In the move handler, id is declared alongside it and nothing else there is named skipped. I will also check that no other member of the class is named children or renameRow in a way that could be shadowed confusingly. If a field named children exists, the local would shadow it. That would still compile, but it is worth a quick look.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the method signatures and return types (List<object>) stay the same.

Since behaviour is meant to be identical, tests should pin down current output rather than anything new. For a container id, the unsorted listing should return only existing children in Children order and skip dangling IDs. The ascending and descending listings should return children sorted by GetName() in each direction. Deleting or moving a mix of custom and built-in pictograms should still process only the custom ones and raise the warning exactly when something was skipped. The rename entry should still appear only when exactly one unit is selected.